The Interop.ITSLinkClient interop declarations do not compile. IITSLinkInterfaceVB4 inherits from IITSLinkInterfaceVB3, but that base interface is declared nowhere. The interop types need to build so that the server and its tests can compile against the ITSLink interface.

IITSLinkInterfaceVB4 is declared as a ComImport, IUnknown-based TypeIdentifier interface that derives from IITSLinkInterfaceVB3. No declaration of IITSLinkInterfaceVB3 exists in the namespace, so the compiler cannot resolve the base type and the assembly fails to build. I will declare the base in the same file with the same attributes as VB4: CompilerGenerated, ComImport, InterfaceIsIUnknown and TypeIdentifier.

I could drop the base from VB4 instead. I won't, because that would change the interface's shape, so I keep the inheritance. Nothing calls any VB3 member, so I declare the interface empty and do not guess at methods. Nothing queries the link for VB3's IID either, so I give it a GUID of this project's own and say that in a comment. The build passing is the real check. A test that activates the server and uses a VB4 reference probably exercises this indirectly. Whether an empty base affects the vtable offsets of VB4's methods still needs a look.